The example image URI in the comment above the WithMouse plug-in image path names layout "L". The device layout is a number, so the example points to a file name the code never builds. The comment should show a numeric layout so readers find the right image.

When checkKeyboad.State is 0x1, the code sets masterGuide.Name from the "_0_WithMouse" resource. It then builds PluginImagePath by joining pluggedDevice.Product_ID, Edition_ID and Layout into a pack URI ending in "_WithMouse.png". The comment above it gives "104_0_L_WithMouse.png" as the example. DeviceInfo.Layout is assigned a uint layout elsewhere, so the layout part of the file name is a number, such as 0. A letter there sends anyone hunting through PluginImages toward a file that the string concatenation can never produce.

I am changing only the example: product 104, edition 0, layout 0, giving "104_0_0_WithMouse.png". I am not touching the path expression, because it already does what I want and behaviour stays the same. Since nothing runs differently, there is nothing new for a test to cover. Other comments describing similar image paths may use the same letter form and still need a look.